The packet-splitting loop in the CDC device model uses a local variable spelled "totolLength" for the full packet size. The misspelling makes the code harder to read and search. It should carry a correctly spelled name, and the packet scanning behaviour must stay exactly as it is today.

Inside the loop, totolLength is computed as three header bytes plus length_. It is compared against the remaining length to stop on a truncated tail. It sets dwSize on the CTCDCNOTIFYPROCMSGPARAM_PassthroughData passed on for 0x5A packets, and it advances pOff and reduces length. The problem is only the typo in the name. I rename it to totalLength at every use: the declaration, the bounds check, the dwSize assignment, and the two lines that step the offset and shrink the remaining length.

The variable is local to this method, so nothing outside the method refers to it and no other file needs touching. If I miss one occurrence, the build fails rather than the behaviour changing quietly. I keep the comments, the `length < totalLength` break and the casts as they are. No new test is really required. If one exists or is added, it should still check that a 4-byte payload yields a 7-byte packet, that a truncated tail is dropped, and that non-0x5A packets are skipped.